The field accessors on Entity (team, anim, board, axis, spriteRenderers) are hard to read because every pointer computation routes through an extra intermediate pointer cast that contributes nothing. The same noise appears in the matching accessors of other classes such as GardenBattleManager, UltimateJacksonTurn and WaterBamboo. I want these accessors to read as directly as possible while behaving exactly as before: same field addresses, same null handling for empty reference slots, same write-barrier use for reference stores, and same inline reads and writes for value fields.

Each property on Entity works out the address of its backing field the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset the runtime reports through il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and then reads or writes at that address. The team property reads and writes a Team value in place. The reference properties (anim, board, axis, spriteRenderers) read a raw IntPtr from the slot and give back null for zero, or a pooled wrapper from Il2CppObjectPool.Get otherwise. Their setters hand the object pointer, the slot address and the new value's pointer to il2cpp_gc_wbarrier_set_field.

The trouble is purely one of form. Every one of these expressions first turns the IntPtr into void* and then into byte* or IntPtr*, as in (byte*)(void*)ptr or *(IntPtr*)(void*)pointer. The void* step does nothing: the project probably builds with native-sized integer support, where an IntPtr converts straight to any pointer type. So the intermediate cast only stretches lines that are already long and makes the real arithmetic, base plus offset, harder to see. Since the same pattern repeats in every field accessor of GardenBattleManager, UltimateJacksonTurn, WaterBamboo and other classes, it is worth cleaning up everywhere and not only in this one class.

My plan is to remove the void* hop at exactly the places where a pointer is formed for arithmetic or dereferenced: the byte* base before adding the offset, and the IntPtr* used to load the slot. I considered a shared helper that takes an object and a field-info pointer and returns the field address. The code invites it, because the same expression appears in every accessor. I am not doing that here. It would alter the structure of dozens of generated-style accessors across many files, and the goal is a cleanup that is obviously behaviour-neutral at each site. I am also not touching the offset conversions: Entity casts the offset to int, WaterBamboo to nint, and UltimateJacksonTurn adds it unconverted. Making those uniform is a separate question. In Entity I leave the first argument to il2cpp_gc_wbarrier_set_field as it is and change only the slot-address expression.

For edge cases, the arithmetic has to stay byte-granular. The base must still be byte* when the offset is added, so the offset counts bytes and not Team-sized or pointer-sized elements. I keep that cast and drop only the one beneath it. The null checks on loaded reference slots stay the same, and so does the choice of write barrier for references versus a plain store for team. The operator precedence in the team getter and setter also deserves a second look: the dereference must still apply to the whole (Team*)(base + offset) expression.

Nothing else in the file should need to change. The other classes need the same mechanical edit at each of their accessors. Any further files with this pattern probably need the same treatment, and I still need to search for remaining (void*) occurrences before I can call it done.

A test should pin down round trips. Setting team and reading it back gives the same value. Setting each reference property to a live object gives back a wrapper for that object, and setting it to null gives back null. A write to one field must leave neighbouring fields unchanged, which shows that the offsets still resolve to the same bytes. If the build compiles and these round trips hold, the cleanup is behaviour-neutral.